When the server can't be reached, several actions behave badly. These are picking a quest from the quest chooser, attacking a boss with gold, and casting a vote on a history act. The response can't be parsed, so nothing useful happens. The loading animation can stay up, no explanation is shown, and it is unclear whether the action can be tried again.

Each of these should instead stop the loading spinner and show the "Fail to connect server" message. The player should stay where they are and be able to repeat the action once the server is back.

Right now the quest chooser item and the attack-mode panel deserialize the response into a BattleObject, and the vote panel uses GetRESULTWebserviceObjectDeserialize. All three then go straight to checking the Error flag. When the server is down, the body probably doesn't deserialize and the result comes back null. Reading .Error on null throws inside the coroutine. The coroutine then never reaches StopLoadingAnimation or ShowMessage, which explains the stuck spinner and the missing message. The request field is already cleared before that point, so a retry should be possible once the null case no longer throws.

The fix I want is a null check ahead of the Error branch in each handler. For the quest and attack handlers it stops the loading animation and shows MessagesUtil.FAIL_CONNECT_SERVER. In the vote handler the existing error branch has no StopLoadingAnimation call, so I only add the message there and keep the branch consistent with that. I prefer this to changing the deserialize helpers to return an error object, because the helpers may be shared by other callers I haven't checked.

For tests, I'm widening the existing failed-quest-list test into FailedQuestRequestsStopTheLoadingAnimation. It goes back to the menu, opens quests, takes the server down, and selects a quest. Then it asserts we are still in QuestScene, the loading prefab is gone, and the "Fail to connect server" text is present. A new boss test checks the same message and no spinner, then retries AttackWithGold with the server up and expects BattleScene. That pins down that retrying works. The vote test checks that a second VoteTwoClick records option 2.